The view mediators build their behaviour trees through a mix of inconsistent member names. This mediator calls behaviour.Create(), but the tile-object offer behaviour bases now expose their root composite as the AssetBehaviour property. The mediator should build its tree from that property and compile again. Its comments should also name the lifecycle methods that actually exist.

In OnRegister this mediator calls behaviour.Register(this), then wraps behaviour.Create() in a TreeExecuter inside a QueuedTreeExecuter with OnTreeExecuterTickFinished, and then calls OnViewRegistered. The behaviour bases it likely works with, the TileObjectsOffer ones, now declare the root composite as an abstract property, AssetBehaviour. A Create() method does not fit that, so this call site has to read the property instead. Other mediators use BehaviourTree() because their behaviour types expose that, but that does not apply here. I keep the same executer wrapping and the same callback, so the tick-finished handling and the order stay as they are: Register first, then build the tree, then OnViewRegistered.

The guard comment in HandleNotification still names PreRegister. The executer is actually built in OnRegister, so I fix the comment to say that. The null check stays, and notifications that arrive before the executer exists are still dropped. I still need to check that every concrete behaviour this mediator gets implements AssetBehaviour. A test should confirm that a notification sent before OnRegister is ignored, and that a notification sent after OnRegister reaches the tree built from AssetBehaviour.